In the level 1 race setup, bikes cannot see what is in front of them. The player's bike never brakes when a rival is close ahead. Rivals never react to a rider directly in front. The player's bike stats for brake power and for speed on grass and stones are never set, so the surface under the bike has no real effect. The player's bike should slow on grass and stones. Each bike should be able to sense what is in front of it and respond, so the race plays as designed.

Right now Level1 builds the player with player_movement and regular_raycast, and it adds bike_attributes to the bike model with default values. It never gives player_movement a raycastObj. Rivals get enemy_colission_detection with no raycastOBJ and no collider of their own. So probably neither the player's forward check nor a rival's check against another rider has an origin to cast from. Other riders have nothing for the ray to hit. The default stats also leave braking and grass and stone speeds at whatever bike_attributes starts with, which is probably zero or unset.

I'll add one shared helper that creates a child transform named "raycast" one unit ahead along local z. It will be used for the player, for every rival, and also from the test setup, so tests and the level share the same geometry. This is better than hand-placing an origin in each spot. The offset puts the ray start in front of the bike's own collider, so the ray shouldn't hit the rider casting it. Each rival also needs a BoxCollider, or the rays have nothing to hit.

For the stats I'll use normal_break_power 20, skid_break_power 40, speed_at_grass 30 and speed_at_strones 20. Tests should check three things. An "Opponents" rider 15 units ahead leaves the player accelerating, and at 5 units the player switches to normal_breaks. A rival behind another rider clears onOppBackBool through the real detection and not a direct call. A tagged surface under the player sets at_stones or at_grass, its particles and the camera flag, and grass brings speed down to 30.